Some of the button colour-swapping code uses names that hide what the values are for. One is a local called colors2 that holds the active-state colours. Another is a variable called textColor that actually tints the "bg" child. Rename them so whoever maintains the button state code can follow what each colour does, with no change in behaviour.

When a button becomes active, this method copies _button.colors into a local named colors2. It sets normalColor and selectedColor to the current pressedColor, moves highlightedColor into pressedColor, and assigns the copy back before adding the button to activeButtons. The comment explains that pressedColor carries the original normal colour while the button is active. "colors2" gives no hint of that, and it reads like a leftover of an earlier copy. I'm renaming it to activeColors because it holds the colour block applied for the active state.

The custom button's DoStateTransition has the same problem in another file. Its textColor is written to the Image on the parent's "bg" child, not to the TextMeshProUGUI, so it should be called bgColor. This is a pure rename. The assignments, the switch cases and the requirement that a "bg" child exists stay as they are. There is nothing new to test, but existing checks should still see the same colours for every selection state, both before and after a button is activated.